When the player swipes to the other machine's panel while a grab count-up is still animating, the finished count can be written to the wrong machine. That corrupts both machines' stored grab counts. Each count-up should update only the machine it began animating.

The grab-regeneration coroutine reads m_current_grabs and m_pending_grab_regeneration through m_current_machine_panel at its start, clears that machine's pending grabs, and then animates. After the loop it writes target_grab_value back through m_current_machine_panel again. If a swipe changes the current panel mid-animation and this run is not stopped, that final write lands on the newly shown machine. Its count gets overwritten with the other machine's total, and the original machine loses the grabs that were already cleared from pending. The transition callback restarts the coroutine, but I shouldn't count on that stopping every in-flight run.

The fix is to capture the panel index in a local when the coroutine starts and use it for the final store, so the start and the end always refer to the same machine. If a run is stopped early, the stored value still keeps its old number, as the existing comment says. A test should swipe during the count-up, let the old run finish, and check that each machine's count matches its own starting value plus its own pending grabs.